Pressing Hunt on the front-end can save out-of-date game info. It also destroys the persistent front-end object even when the switch to the loading page does not happen, which leaves the menu broken. The save should reflect the current state, and the object should only go away when the page actually changes.

Right now OnClickHunt resets the replay and minion flags, then passes the `info` field to SaveAndLoad.DoSave without refreshing it. The field holds whatever was last put in it, probably from earlier in the object's life, so the flags just set may not be in the save. I'll rebuild it with GameConfiguration.GetGameSaveInfo(false) right before saving. The method then destroys "FrontendPersistent" first and only afterwards calls FE_GUI.ChangePage. ChangePage returns a bool, and false probably means the change is refused, for example while a fade is already running. In that case the object is already gone and the page stays put.

Rather than checking the page state myself, I'll gate the Destroy on ChangePage's result: call it first, and destroy only if it returns true and the object exists. FE_Hunt_00 has the same ordering in both its handlers and gets the same fix. A test should pin two things. A refused page change leaves the persistent object in place. The saved info carries the flags as reset in the click.